In TreeConstIteratorIncrement, the empty branch taken when the iterator is already at end() gives no hint why it is empty, and the doc summary states this case separately from the code. Readers should see at the branch itself that end() has no successor.

TreeConstIteratorIncrement reads c->_Ptr and, when the node's _Isnil is nonzero, does nothing. Otherwise it checks the right child through NodeIsNil and NodeRight. The summary explains the successor walk and then adds, after the climb-to-head sentence, that end() itself stays put. That leaves the empty first branch bare in the code, and it looks like an oversight or a missing body. I want the explanation to sit where a reader meets the empty block.

So I move that note into the branch as a short comment saying end() has no successor. I trim the summary to stop at the point where the climb past the largest node ends on the head, i.e. end(). Behaviour does not change: incrementing end() still leaves the pointer untouched. I'm not adding a throw or assert because that would change behaviour, and nothing else needs to change. A test could still check that incrementing end() leaves _Ptr on the head.